The call event controller describes its responses in the API metadata with bare integers: 200, 404 and 400 on every action. The script controller does the same with 200, 503 and 401. These numbers are easy to mistype and tell a reader nothing at a glance. They also don't match the usual ASP.NET Core convention of naming status codes. The responses should be declared with the framework's named status code values instead. The documented behaviour has to stay exactly the same: the same response types on the same status codes for every endpoint.

Every action in the call event controller carries three ProducesResponseType attributes. Each one pairs a response type with a literal status code. For example, GetCallEvents declares GetCallEventsResponse for 200, 404 and 400. GetNextCall, GetCallEventById, CreateCallEvent, CreateBulkCallEvents, UpdateCallEvents, UpdateCallEvent and the two delete actions follow the same pattern with their own response types. Both deletes use AddCallActionResponse<bool>. The script controller has the same habit with 200, 503 and a type-less 401.

Nothing is broken at runtime. The attribute only takes an int, and the numbers are correct. The need is readability and consistency. A literal like 404 says less at the point of use than a named constant, and a typo such as 440 would compile silently. Named values make each attribute read as what it means: OK, not found, bad request.

I'll use the constants on Microsoft.AspNetCore.Http.StatusCodes: Status200OK, Status404NotFound and Status400BadRequest here, and Status503ServiceUnavailable and Status401Unauthorized in the script controller. I could cast the HttpStatusCode enum from System.Net, but that needs an explicit int cast inside every attribute and adds noise. I could also define a private set of constants in the project, but that duplicates what the framework already provides. StatusCodes holds plain int constants, so they work directly as attribute arguments. The only extra wiring is a using for Microsoft.AspNetCore.Http at the top of each controller. That namespace is probably already referenced through the MVC packages the controllers use, but the build will confirm it.

There is one edge case to guard against: changing the meaning of any attribute while making the swap. Each constant has to map to exactly the number it replaces, and each response type has to stay as it was. The 401 attribute in the script controller takes no type, and it should stay type-less. I'm deliberately not fixing the questionable pattern of declaring the success response type for the 404 and 400 entries too. Whether those should be ProblemDetails or something else is a separate decision. Mixing it into a mechanical rename would make the change harder to review. The same goes for the blank line between the attributes and the GetCallEvents signature and the odd ServiceNotAvaliableResponse spelling. Those are outside this cleanup.

Beyond the two controllers, I should search the project for any other ProducesResponseType attribute, or other status-code literals in similar metadata, so the convention ends up uniform. I'm leaving action bodies alone. They return their results through their own helpers, and changing those isn't needed for this goal.

Since the constants are compile-time ints equal to the old literals, the generated API description should be byte-for-byte equivalent. A test worth having is a snapshot of the generated OpenAPI document, or the ApiExplorer output. It would assert that each operation lists the same status codes with the same schema types as before. That pins the documented contract and would catch a mistake such as mapping 400 to Status404NotFound. Beyond that, a successful build is the main check.